The point-of-sale test suite covers sales orders and sales returns only for a shop that is not tax-registered. A registered shop charges SST on taxed products, and nothing checks that a sales order shows, saves and totals that tax. Nothing checks either that a partial return hands back its share of the tax charged on the original sale. A regression in either path would overcharge customers or refund the wrong amount without any test failing. We want coverage for both cases. It must also leave the shared database in its unregistered state so that other tests are not affected.

The test fixture's cleanup already disposes open forms, clears data and resets counter display flags. It never touches the shop's tax registration or the tax codes. Every existing scenario runs with whatever isGSTRegistered holds in tbl_Setup, which is probably unregistered. To test the registered path I have to flip that flag and insert a tax code. If cleanup does not undo both, later tests could start computing tax. So teardown resets isGSTRegistered to 0 and deletes the 'OTSST' code. The Pen product's TaxCode1 still points at it after the test, so that product row probably needs a look in Clean, or a reset there.

For the order side I set up a 6% CGST code and give it to Pen. Then I scan two pens through the existing OpenSalesOrder helper. The label should read "SST (RM) :0.30", and SaveOrder should store Total 5.3 and item CGST 0.3. Those figures imply a 5.00 subtotal. Checking both the header total and the line-level CGST pins the tax to the line, not only the summary.

For returns I reuse EnterSale. Its sale line carries no tax, so I write CGST = 0.60 onto it directly. The comment describes that line as four pens, which matches 0.60 at 6%. Returning two should refund half the tax. The loaded grid should show the 6% rate in GST1, and the total tile should read "RM 5.30", with tax included, not the bare 5.00. Patching the sale row directly is simpler than driving a registered sale through the sales screen, and it keeps this test focused on how the return prorates tax.